Loading a price file that has no currency of its own should give it the currency the user last picked in the selection prompt. Today that restore goes wrong because the saved setting is not handed back as a usable currency. The file should end up with the correct catalogue currency.

When a price file carries no currency, the code takes `_settingsService.Get("PriceFileCurrency")` and casts it straight to `Currency` before passing it to `_repository.PriceSKUs.SetCurrency`. The setting probably holds only the currency's ISO symbol as text, not a `Currency` object. If so, the cast either throws or yields an object that is not one of the repository's currency instances. My fix reads the value with `GetString` and finds the entry in `_repository.GetCurrencies()` whose `IsoSymbol` matches. The price SKUs then share the same `Currency` instance as the rest of the catalogue, and `CurrencySymbol` reflects it.

The edge case is a symbol that is missing or unknown. `FirstOrDefault` then returns null, so I need to check that `SetCurrency` and `CurrencySymbol` cope with null. I also need to confirm that the code saving the setting after the prompt writes the ISO symbol. The new `using Prism;` probably backs something else in the file and still needs a look. A test should load a currency-less file with a stored symbol and assert that the repository's matching instance is applied.